When a duplicate contract name is assigned in code, the table's event handler deletes the new row. The same value typed into the grid, either in its cell editor or through EditCell, should also leave the table without that row, and the grid should stay usable instead of failing.

The existing test covers only the code path. It adds a row and sets 合同名称0 to "甲", and the row count stays at 2 because the handler drops the duplicate. The grid path is untested. There the handler deletes the row while the DataGridView is still committing that cell. That is probably where things break: the grid may throw a reentrancy error, keep a stale current row, or leave the row in place. I still need to look at how the handler removes the row and how the grid commits edits. The fix likely defers or guards the removal so it runs after the grid finishes the commit, rather than making the handler grid-aware.

To cover both routes, I'll host t.DataGrid in a shown Form, because editing needs a real editing control. The first route adds a row, makes row 2's 合同名称0 cell current, begins the edit, types "乙" into EditingControl and calls EndEdit. The second route adds another row and calls EditCell(2, "合同名称0", "甲"). Afterwards the table must still hold 2 rows, and the existing count check on 合同名称 must still be 1.